The "activate when not hit for a while" condition never notices when its role is hit. Its last-hit time is never updated, so it behaves as if the role has never been hit. Being hit should restart the wait, so the condition only passes after a real stretch of time without a hit.

Right now the condition has two parts. Start sets up a repeating checkAndUse poll whenever _isCheckOk is false, and that poll compares Time.realtimeSinceStartup against _lastHitTimeStamp and _activeOnNoHitInTime. The doc comment itself admits that nothing writes _lastHitTimeStamp, so the value never moves from its start. Once the first interval passes, the condition looks satisfied forever. The fix is to feed hits in through the condition's isOk, since message conditions are evaluated there and the other conditions are also getting isOk overrides. When the message is "msg_on_hit" and the target at index 2 is _role, I stamp the current real time and return false. Any other message passes only if the elapsed time is strictly greater than _activeOnNoHitInTime. checkAndUse stays a reader only.

I probably want to check two things: that hit messages really reach this isOk, and that they carry the target at index 2, as the ex-msg check assumes. A hit on some other role must not reset the timer. Tests should show that a hit on the role returns false and resets the wait, that a non-hit message returns true only after the interval has passed, and that hits on other roles are ignored.